Under Mono on Linux, the program misreads its fixed-width 130-column command line when the argument is quoted, because the quotes stay in the text. It also never recognises a company data folder holding catnames.fil. Both should work under Mono as they do on Windows.

Main reads the fixed-width argument through VB's Command, which is Interaction.Command, and expects the 30-character description to end at position 130. Under Mono, a quoted argument keeps its quote characters in Command, so every field moves and the positions stop matching. The clean fix is a private Command in Module1 that joins Environment.GetCommandLineArgs, minus the program path, with single spaces. It shadows the library function, so no call site changes. A single quoted argument with spaces inside comes through as typed. Separate arguments are rejoined with exactly one space, so any wider gap between them is lost. That seems acceptable for a single fixed-width argument.

The company-folder check adds a trailing backslash and then appends "catnames.fil". On Linux a backslash is an ordinary filename character, so the file is never found. The code appends file names directly to NetPath, so it needs a trailing separator, not Path.Combine. Using "/" should also work on Windows, which probably accepts mixed separators, though I still need to check a Windows path that already ends in a backslash. Other places that join paths with "\" probably need the same look.

A test should start the program through mono with a quoted 130-column argument and a working folder whose company folder holds catnames.fil. It should confirm the fields are read at the right positions and the folder is accepted.